Several message and command handlers in the services class take a parameter with the vague name `obj`. Readers can't tell that it is the sender of the notification. Rename these parameters so their purpose is clear, in line with the similar cleanup in the visuals code. Behavior must not change.

In this services class, the handlers OnForceLogout, OnRefreshAccessTokenIfExpired, OnStartAutoLogoutTimer, OnStopAutoLogoutTimer and OnUserInteraction each accept a single `object obj`. None of the bodies I'm changing read it. OnStopAutoLogoutTimer only clears isAutoLogoutStarted, and OnUserInteraction only stamps lastUserInteractionDateTime. The parameter is there to match the handler signature, and it carries whatever sender raised the message. `sender` says that directly. In the visuals file, OnGetReason's parameter becomes `ruleCard` because that handler compares it by reference against DistanceRuleCard and TimeRuleCard. Here nothing narrower is known, so `sender` is the honest name.

I'm keeping the type as `object` and not changing the signatures in any other way. The subscription sites probably rely on that exact shape. Renaming a parameter leaves callers alone unless one passes it by name. Registrations usually pass the method group, but I should still grep for `obj:` to be sure. I should also check the parts of OnForceLogout and OnRefreshAccessTokenIfExpired that I'm not editing for any remaining use of `obj`, so the build doesn't break. No new test is needed. The existing logout, timer and token-refresh tests should pass unchanged.